This repository does not build against the updated model and business layers. Serial-detail links now record their document type through the shared `Document` enum. The previous `EnSerialAsType` cast no longer compares correctly, so Anbargardani serials are not matched. `KardexBusiness.GetLastRecordsByDateAsync` also now returns a collection of records instead of a single one. Inventory-count (anbar gardani) saving should compile again and keep picking the latest kardex record and the correct serials.

When a detail has both Amount and UnitPrice zero or negative, the save path calls GetLastRecordsByDateAsync and treats the result as a single record, checking it for null. The call now takes an extra argument and returns a collection. Sibling repositories handle this by passing 1 and taking FirstOrDefault with a null-conditional. I'll do the same here. That keeps the existing `_lastKardexRecord != null` check meaningful, whether the result is null or an empty list. Passing 1 rather than fetching everything and taking the first probably keeps the query cheap. I'm inferring that the parameter is a count limit, and I should confirm that and the ordering in the business method so the first element really is the latest as of master.DateM.

The serial filters cast AsType to EnSerialAsType and compare with Anbargardani. That happens in two places: the initial `serials` set and the `relatedSerials` lookup keyed by DetailGuid. Other repositories now compare AsType directly with Document values such as Tolid_Mahsul and Tolid_Mavad, so PrdSerialDetails.AsType is probably typed as Document now. I'll compare against Document.AnbarGardani in both places and not keep a cast, because a stale mapping could silently mismatch. A test should save an anbar gardani with a zero amount and zero price and check that the values are filled from the newest kardex row. It should also load a detail that has serials of mixed types and check that only the AnbarGardani ones come back.